The vector and point serialization helpers still pass an explicit `<double>` type argument on every `Item` read and write for the X, Y and Z coordinates. The rest of the codebase is moving to plain `Item(name, value)` calls, and these helpers should match. Reading and writing `Vector3D`, `Point3D` and `Point2D` must behave exactly as today. A missing coordinate still falls back to the default's coordinate, or to 0 when there is no default, so existing project files keep loading with the same values.

Each helper pair reads or writes a child object element named after the property. On read, if the child has an "X" item, it builds a fresh `Vector3D`, `Point3D` or `Point2D`. Each coordinate comes from `instance2.Item<double>(...)`, with a fallback of `default_val`'s coordinate when there is a default, or else the new object's own coordinate, which is 0. On write, when `default_val` is not null, it creates an `XObjectElement` typed from the value, stores X, Y and Z (or X and Y) with `Item<double>`, and adds it to the parent.

The need is consistency with the way `Item` is being called everywhere else. Other serializers are dropping the type argument in the same way, so the accessor's signature or overloads are probably changing, and explicit type arguments may no longer bind or may be redundant. I'd rather make these call sites look like the rest than wrap them in a local helper or keep the explicit form as a special case. A wrapper would hide the same call behind another name and add nothing.

The main risk in dropping the type argument is what type the call then resolves to. In every read here, the fallback is a ternary whose branches are both `double`, either `default_val.X` or `result.X`. Whether `Item` is generic with inference or overloaded, it should still select the double path, and the assignment target is a double property anyway. The writes pass `default_val.X` and so on, which are doubles too. I must not introduce an integer literal as a fallback in these helpers, because that would likely pick an int path. Any call site elsewhere that passes a bare `0` deserves a look for the same reason. The null-default branch and the `HasItem("X")` guard stay exactly as they are. A stored Y or Z missing while X is present still gets the per-coordinate fallback.

Beyond this file, other serializers drop the type argument on `Item` in the same way, for doubles, strings, bools and colours. Alongside that, some enum members and named parameters are being renamed in other places. I'll make sure the whole solution builds after those edits rather than trusting this file alone.

A test should round-trip each of the three types through write and then read and get identical coordinates back. It should also pin down the documented fallback: with a default of (1,2,3) and only X=5 stored, the read must give (5,2,3), and with a null default the missing coordinates must come back as 0. A further case should confirm that a stored non-integer value such as 2.5 reads back unchanged, which would show the coordinates are still read as doubles.